Several locals in AgentControl have names that mislead. In GimbalControl, a variable called `_distance` holds the enemy's yaw, which a comment has to explain. In the heuristic target choice, `mindis` and `mindis2` are indices into the target list: one for this robot and one for its teammate. In the candidate-point k-means correction, `mind0` is the index of the point nearest each cluster center. The names should say what the values are, so the targeting and gimbal logic can be read without guessing. Behavior must not change at all.

The job is naming only. In the candidate-point code, both the enemyID 1 branch and the other branch run k-means into four clusters. For each center, they scan that cluster's points for the one closest to the center. The index of that point sits in `mind0`. It is then used to snap `model.CenterPoints[i]` onto a real feasible point before adding it to `candidate_points_1` or `candidate_points_2`. "mind0" reads like "min distance" or a typo and hides its role. I'll call it `nearest`, since it is the index of the nearest member. The two branches are copies of each other, so I rename in both to keep them symmetric.

In the heuristic action block, `mindis` is the index into `targetpoints` that this robot picks, found by taking the smallest `myselectslen`. `mindis2` is the index the teammate picks, from a second loop that skips `i == mindis` so two robots never share a spot. The R1 tag then decides which one goes into `discreteActionsOut[1]`. Both names suggest a distance, but both hold indices. `myselect` and `friendselect` fit the surrounding names better: `myselectslen`, `mypx`/`mypy` and `friendx`/`friendy`. They also make the R1-versus-other branch read naturally. I keep `myselectslen` and the other locals as they are, to keep the change small.

In GimbalControl, `_distance` is set from `AngleRegular(_enemy.transform.eulerAngles.y)` and passed as the yaw argument to `DamageInfoToArmor` for each of the four armor panels. The existing comment admits that the name is wrong. Renaming it to `_enemyYaw` makes that comment pointless, so I drop it rather than leave it out of date. `_distance_min` stays; it really is a distance threshold. The comment about picking the nearest panel within 20 stays as well.

Another option would be to keep the old names and add more comments, the way the yaw case was handled. That approach has already been tried once: the comment sits only next to the assignment, not next to the call site that uses the value. Pulling these loops into helper methods would also help, but it moves logic around and invites behavior drift. A plain local rename carries no risk.

Edge cases are about scope, not values. Each renamed variable is a local declared in the same method, and the new names must not shadow anything. `nearest`, `myselect`, `friendselect` and `_enemyYaw` need a quick check against fields or other locals in those methods, and the compiler will catch any clash. The initial values of 0 stay, so an empty cluster or a target list where the second loop never updates still gives index 0, exactly as before. No other file refers to these locals, so nothing outside this class needs to change.

Since this is a pure rename, a test should show that behavior is identical. With a fixed set of feasible points and a fixed k-means seed, `candidate_points_1` and `candidate_points_2` should come out the same. For given agent, teammate and target positions, `discreteActionsOut[1]` should keep its value for both the R1 tag and the other tag. The armor list built in GimbalControl should be unchanged for a given enemy pose. A clean compile plus a short heuristic playthrough would confirm it.